In the text size form, switching the measurement unit and then changing width or height with the aspect-ratio lock on scales the other dimension wrongly. The proportion appears to be computed from values that were stored before the conversion. After a unit change, locked resizing should keep the proportion of the sizes actually displayed.

When the user picks metres or inches in cmbTipoMedida, the handler calls CambiarMedidas with the previous unit from the Tag and the new one, then updates the Tag. The fields valorWidthAntiguo, valorHeigthAntiguo and their inch counterparts are probably what the proportional-lock logic uses as the old sizes to get the ratio. Those fields are left at whatever they held before the conversion. The next edit then scales against numbers that no longer match the boxes, so the ratio drifts or jumps.

My fix is to reseed the stored sizes right after CambiarMedidas. I read them back from the text boxes (txtWidth/txtHeigth for metres, txtWidthInches/txtHeigthInches for inches), passing each through CambiarElSeparadorDeDecimalesPorElCulture before Convert.ToDouble so a comma or dot separator parses under the current culture. Reading the shown text keeps the baseline identical to what the user sees, rounding included, and avoids repeating the conversion math. The third unit branch (index 2) probably needs the same treatment, so I still need to look at it. A test should switch units, change the width with the lock on, and check that the height follows the displayed proportion.